When deadline damage brings the party's HP to zero, the enemies should switch to their player-kill command. A battle-phase test is needed that confirms this happens on the felling deadline, and not earlier while the party still has HP.

The battle-phase tests already drive a battle through helpers such as StartBattle, Attack and Run, and check phases on DRPhaseManager.Inst. None of them covers the case where the deadline's damage fells the party. The comment I'm writing says the second deadline takes the party's last 400 HP. So the first Attack should return the battle to Standby with the lead lesser enemy not yet on a DREnemyCmdPlayerKill. The second should end in the Deadline phase with DRPlayerManager.Inst.PlayerHP at 0, and that enemy's Ctrl.NowCmd should then be a DREnemyCmdPlayerKill.

I still need to check that the fixture's starting HP and enemy damage really produce that two-deadline timing. The test only holds if they do. I check AppearedLesserInfos[0] because the command should be issued to the enemies and not just tracked as a phase flag. Asserting the negative after the first deadline guards against the kill command being set early. The test ends, like its neighbours, by asserting that no errors were logged.